Creating a VCL exception from an HRESULT code does not work cleanly. The class-reference factory CreateHResult builds the exception from an HRESULT, a message and an error kind, and the COM and OLE exception subclasses pass those same three values to their base. But VclException needs a matching constructor, and the kind parameter's type has an unclear name. The HRESULT should reach ComErrorCode, the message should be kept, and the kind type should have a readable name.

Today VclExceptionMeta.CreateHResult returns new VclException(AResult, message, kind), with kind typed as a nested type whose name, IVpjPLwzyPdotr36UsD, is unclear. The COM exception constructor and its meta's CreateHResult chain to the same three-argument base. So the root class needs a constructor with that exact shape. It should pass the message to the base constructor and store AResult in errorCode, which is what callers read through ComErrorCode after casting the object that CreateHResult returns.

I add that constructor to VclException, alongside a small nested enum for the kind with a single NONE member. I keep the same attribute set on the parameters: HRESULT on the code, In, and DefaultParameterValue with an empty string for the message and default(kind) for the kind. That way, callers that omit the trailing arguments get an empty message and NONE. I considered keeping the existing type name, but every signature that mentions it is being touched anyway, so a readable name costs nothing extra. The new constructor accepts kind but does not store it; whether anything needs to read it back still needs a look.

The rename ripples outward. The COM exception's constructor and meta factory need the new type in their signatures and defaults, and so does the OLE exception class, which is being renamed in the same pass. Other references to the old name probably exist and need a search. A test should call CreateHResult on the root meta and on the COM meta with a known HRESULT and message. It should then check the runtime type, that ComErrorCode equals the code, and that Message matches. It should also check that omitting the optional arguments gives an empty message.